The menu test for level unlocking, when the unlock count is large, checks that a 26th button would stay locked. The scene has no 26th button, so that part tests nothing. The check should simply state that every level button is open.

Right now the large-count check sets `TotalLevelsUnlocked` to 40 and reopens the Soldier level select. It then loops over `LevelButtonSprites` and asserts that each collider's enabled state equals `i < 25`. The comment says the scene has exactly 25 buttons, so the condition is always true. The "would stay locked" half is dead and hints at behaviour that never gets exercised. I'll replace the loop with an `Assert.All` requiring every button's collider to be enabled, and trim the comment to match. If buttons are ever added beyond 25, this assertion would fail at a count of 40 unless they unlock too. Whether they should probably needs its own test, not a guess baked in here.

The rest of the test stays as it is. The low-count case checks that button 0 is open and button 1 is closed. Clicking `Level25` must still start the game with `CurrentLevel` 24. Other suites are being trimmed in the same pass to drop assertions that pin details rather than the behaviour they mean to test. This edit is the menu's share of that.